The gameplay code that touches the SunBurn/Indiefreaks framework is hard to read. It is full of fully qualified names such as Indiefreaks.Xna.Core.Application and Microsoft.Xna.Framework.Content.ContentManager, redundant casts on the player, and unclear local names. In the sound component, the level speed-up factor is held in a variable called "index". The goal is a readability cleanup across the game and scene-entity code that makes these paths easier to follow. Behaviour must stay exactly as it is, including pausing and the pitch chosen for each speed-up level.

Right now the sound component calls the framework through full namespace paths. Application.GameState.PreLoad, the SunBurn editor check in Update, and the IContentCatalogue and ContentManager parameters of LoadContent and UnloadContent are all written out in full. LoadContent reads PlayGameState.SpeedUp into a float named "index". It then compares that value exactly against 1.25f, 1.5f and 1.75f to set the instance pitch to 0.320f, 0.582f or 0.807f, and any other value leaves the default pitch. The name "index" suggests an array position, which it is not, so I'm renaming it to speedUp. I'm keeping the exact float equality, because the comments state that this is the intended contract.

I'm shortening the qualified names to Application, IContentCatalogue and ContentManager rather than adding aliases. That depends on the file having using directives for Indiefreaks.Xna.Core and Microsoft.Xna.Framework.Content. I still need to check those imports, and check that no other type called Application, such as a WinForms one, is in scope and would make the name ambiguous. The method signatures must still match the content-catalogue interface, so only the spelling of the types changes.

The same pass covers the other files. The (Agent) cast on PlayGameState.Player is dropped, which assumes Player is already typed so that Enabled is reachable. ComputeLivePoints loses its redundant zero initialisation and cast. The arithmetic stays the same: PointsPerSecond times duration plus the carried fraction. There is no new behaviour to test. A build, plus a quick play at each speed-up level to confirm pause and resume and the pitch, should be enough. A unit check could pin the speed-up-to-pitch mapping.